FastRenderView, the DirectX-backed render control, keeps a subscription to the system's session-switch notifications for as long as the process runs. Views that have been closed or disposed therefore stay referenced and keep reacting to lock and unlock events. On resize, the old device resources are sometimes not released before new ones are created. The control should drop that subscription when it goes away and restore it if it is shown again. Resizing should never leak the previous DirectX resources.

Right now the constructor subscribes SystemEvents_SessionSwitch to the static SystemEvents.SessionSwitch, and nothing ever unsubscribes it. Because the event is static, every FastRenderView ever created is probably kept alive by it, and its handler runs on each session switch even after the view is unloaded or disposed. I'll unsubscribe in the Dispose path next to DisposeDxRenderStuff, and also on Unloaded, since a WPF control is often unloaded without being disposed. A view can also be unloaded and then loaded again, for example when tabs switch or it is re-parented. So in FastRenderView_Loaded I remove the handler and then add it back. Removing first keeps a control that is loaded more than once, or that already subscribed in the constructor, from ending up with a duplicate handler.

In the resize branch, DisposeDxRenderStuff and the _deviceContext reset only happen when _isDeviceContextReadyToWork is set. If the context was partly built, or that flag was cleared while resources still existed, they are never freed before new ones are made. DisposeDxRenderStuff probably needs a check to confirm it tolerates null or already-disposed members, since it will now run every time that branch is reached. Tests should cover three things: no handler stays registered after unload or dispose, a load/unload/load cycle leaves exactly one handler, and a resize with the flag unset still releases the old resources.